Several methods in the curve-display code put a value taken from `_seriesThis` into a one-use local, such as `yserie_`, `xserie_`, `zserie_` or `theSerie`, and then copy it straight into the real target. These throwaway variables with trailing-underscore names add noise and make the lookup logic harder to follow. They should go, with no change to behaviour: the same series objects should still end up in `yserie`, `xserie`, `zserie` and `listSerie`. The same tidy-up applies across the widgets code.

Right now each branch that picks a series does its key check (a `ContainsKey`-style guard that returns -1, or in the X case shows a debug `MessageBox` first). It then declares a local `Serie`, indexes `_seriesThis` into it, and assigns that local to `yserie`, `xserie` or `zserie` on the next line. In the averaged case it adds `theSerie` to `listSerie`. None of these temporaries is read again, so assigning the indexer result directly, or passing it to `listSerie.Add`, is the same thing. I keep the guards and the `_localCurves.Add` calls where they are and in the same order, so missing keys still return -1 before any lookup, and `animationKeyName` handling is untouched.

I considered going further and merging the guard and the lookup into one `TryGetValue` call. That would change the shape of the early-return and message paths, though, and it is beyond a pure cleanup, so I leave it out. The other widget files get the same treatment: locals that are returned straight away, like the `MultiSelectorResult` and `RowSetItem` copies, the filter alpha and the `firstVisibleRow` reflection read, are returned inline, and `ClientRectangle` is read directly. A test would show that `PerformShowCurve` and its siblings still return -1 for unknown names and hand back the same `Serie` instances for known ones, including the averaged case.